When the device list is saved to the file object, each device keeps only its address, model, name and label type. Everything else is lost: its id, online state, label and keyboard file names, group list, label settings, blank-line deletion, and TCP/FTP port and active-mode settings. After a save and reload, devices come back half-configured and have to be set up again. The saved file should keep every device setting, not just a few.

At this point in DeviceListDriver, each devicesTmp entry is copied into a new _objectFile. Only Adres, Nazwa, Model and LabelsType are filled before the entry is added to DeviceList on the IYapLanvovo_File data object. The file object probably already has properties for the other settings, such as Id, OnLine, EtykietyPlik, KlawiaturaPlik, GrupaLista, Etykieta2Aktywna, Etykieta1SkladnikiLinieMax, DeleteBlankLine, the TCP and FTP ports, the FTP active-mode address fields, DeviceID, DeviceTypeID and DepartmentID. Nobody ever assigns them, so they are written with default values. That is why the settings vanish.

The fix is to assign each missing property straight from its devicesTmp counterpart in the same block, mapping the English names to the Polish file names (for example LabelFilename to EtykietyPlik and GroupList to GrupaLista). I keep it as plain assignments rather than a reflection-based or generic copy, because the names differ and the block already uses explicit mapping. I still need to check that each property's type matches on both sides, GroupList in particular, since it may be a collection shared by reference. I also need to check that the reverse mapping, from file back to devices, restores the same fields; otherwise a round trip still loses data. A test should fill every field with non-default values, save, reload, and compare each one.